The gift job tests are flaky. The one that opens the welfare window from the chat panel can fail, depending on when gift-record replies arrive. When the main window opens, for example after BackToCity, the chat panel asks for both gift records. A reply that comes late can change which record type the gift window opens with, or switch the welfare window back to its first tab after the test has already moved to the level-gift tab. Both gift tests should wait, as a person would, until those replies have settled before they act, so that they pass every time.

At present only the daily sign-in test waits for anything before it clicks the chat panel's gift button. It takes the ChatWndComponent from the shown MainSceneWndComponent and waits until HRSceneChatWndComponent's private GiftSign field turns true. It does not assert on that wait. The level-gift test has no such wait. It clicks OnClickOpentTGift2 straight away and waits only until the gift window is shown with the welfare tips text.

The chat panel sends two gift-record requests when the main window opens, type 0 and then type 1. Type 1 carries the level gifts and the fund. GiftSign becoming true probably does not mean that every reply has arrived. The welfare window shows its tabs when the fund's reply lands. The record's reply can come after that and show the first tab again. If the test has already clicked Typ2 by then, it reads items from the wrong tab. Because BackToCity runs after each test, the same race starts again for whichever test runs next.

Matching more window text would not close this race, because the tips label already shows the expected text before the last reply comes in. What I need is a signal that no requests are waiting for a reply. NetManager keeps the pending requests in a private dictionary, reqMsgDic, until each reply arrives. I can read it by reflection, the same way the test already reads GiftSign, and call everything answered when its Count is 0. That ties the wait to the network state rather than to a timing guess. I still need to check that reqMsgDic really is an instance field on the object that Game.GetNetManager() returns, and that it supports IDictionary, since I will cast it to that.

I will move the existing GiftSign wait into a shared helper that both tests call first. The helper will also require that everything is answered, and it will wrap the wait in Assert.True with a message. A wait that times out then fails with a clear reason instead of letting the test carry on against a half-loaded UI. The level-gift test calls this helper before it clicks. After the window opens, its wait also checks that everything is answered, because opening the welfare window sends its own requests. The fund reply and the record reply both have to land before Typ2 is clicked.

There are edge cases. A request that never gets a reply, or a background request unrelated to gifts, would keep the count above zero and make the wait time out. With the assert that fails loudly, which is better than a silent race. Other requests made while the test waits could also hold it up, but they should settle as well. The sign-in test keeps its own check on the SignUI0001 text after the window opens. It now also waits for all replies before it clicks, so the record type the window opens with is fixed.

No production code changes are needed. Only the test file takes on these helpers. The tests should pin down that the level-10 and level-20 items on Typ2 show their formatted texts, and that day 1 shows as claimed. They should pass in any order and after any number of BackToCity round trips.